The project does not build. The hand-written serializer model is split across many source files, and each file declares the whole class on its own, so the compiler sees the same type defined several times. The write routines also spell the varint wire type with a member name that the protobuf-net version we reference does not seem to have. I want the serializer to compile again as one class spread over those files. The bytes it writes must not change at all, because server and client share this wire format.

Right now every file that contributes write and read routines opens with its own `public sealed class MessageSerializer : TypeModel`. In this file that covers the RecvMailAns and MailCountNoti readers and the MailCountNoti and CreateCharReq writers. C# treats each of these as a separate, complete declaration, so the project gets duplicate-type errors before anything else is checked. Every field header is also written with `WireType.Varint`. That name probably does not exist in the protobuf-net release this project uses, which exposes `WireType.Variant` for the varint wire type, so each call site fails as well.

The smallest fix that keeps the current layout is to mark each declaration `partial` and leave `sealed` and the `TypeModel` base as they are. Repeating the same base class on every part is legal as long as all the parts agree. I could merge everything into one large file instead, but that moves a lot of code without need and makes later per-message edits harder to review. For the wire type, switching to `Variant` uses the name the library actually provides. Casting a literal such as `(WireType)0` would also compile, but it hides intent in code whose comments explain tag bytes in terms of the varint type.

Neither change should alter the encoded output. `Variant` is the same wire type 0, so the tag bytes stay as the comments describe them, for example 0x08 for field 1 and 0x10 for field 2. The conditional writes stay as they are: CreateCharReq still omits classType, slotNo, level and exp when they are zero and dupCheckOnly when it is false. MailCountNoti still always writes field 1. CreateCharReq still writes the header for field 4 before the langId switch, so an out-of-range language still throws with a dangling header in the stream. I am not touching that behaviour here. Every other file that declares `MessageSerializer` also needs `partial`, and every remaining `WireType.Varint` needs renaming, or the build will still fail. I still need to search the whole project for stragglers, including the files I have not opened yet.

A test should encode a few messages and check the exact bytes. MailCountNoti with a count of zero should still produce the field-1 header followed by a zero. CreateCharReq with default numeric fields should omit fields 1, 2, 5, 6 and 7 but keep field 4. A round-trip through the matching Read methods should return the original values.